The needle action insert commands cannot be built against the command reference class. They set the reference's translation id, help page, label and keyword text keys and ribbon command through members the class does not have. I want those commands to compile and to configure their references correctly.

The reference class already sets its translation id through SetTranslationId and its command through SetRibbonCommand. The latter probably ends in the assignment to Command that sits just above where the new members go. The needle action insert command definitions are written against a different surface. They call an Initialize that takes the TranslationCommandIds, a HelpPage_SetAt, and an AddCommand. They also assign Tooltip_LabelKeyPrefix and KeywordTranslationId, and the class has none of these.

I could rewrite every command to call the existing setters. That means touching many generated-looking entries, so I will add thin members that forward instead: Initialize goes to SetTranslationId and AddCommand goes to SetRibbonCommand. This keeps one code path for each piece of state. HelpPage gets a private setter, with HelpPage_SetAt as the only writer, and it holds the default enum value until a command sets it. The two key properties are plain strings that stay null until assigned.

The same commands also need CommandText, CommandImages and NeedleActionInput, and they now use NeedleActionIds.Rear where they used Back. That rename still needs a look wherever else Back is read.

A test should check three things. Initialize must leave the same state as SetTranslationId. AddCommand must match SetRibbonCommand. HelpPage must return the id that was set.